The conclusion-tab tests are brittle. The shared helper that drives a tab assumes the grid holds exactly two rows and that the record under test sits in the first one, so any extra seeded record or a different sort order leaves the test waiting or asserting on the wrong row. The pick-up fee test also injects its own settlement for an ad-hoc company instead of using what the seed already provides. The tests should find the record by its number wherever it appears in the list. The pick-up fee case should conclude the head station's seeded settlement, "ZZ-P01".

Today `ConcludeTheListedRecord` waits until `grid.Rows.Count == 2` and `stateFlag` is cleared. It then asserts that `grid.Rows[0].Cells["column1"]` holds the expected number. After submitting, it waits for row 0's `column16` to stop being a `DataGridViewDisableCheckBoxCell` and expects a `DateTime` there. That only works when the tab lists a single record in row 0. When the company sees more records, the count check never becomes true and `WaitFor` times out. When the order differs, the wrong row gets checked. The pick-up fee test avoids this by signing in as company 2109 and adding its own `PickUpSettlementNoteDTO` under a lock on the stub data. The seed already has a settlement for the head station (company 1), "ZZ-P01", which is probably what the tab is meant to list, so the test should use that instead of building its own fixture.

I'll locate the row by matching `column1` against the number. A small `Func<DataGridViewCell>` returns that row's `column16` cell, or null if the row isn't there. It has to re-scan the rows on every call, because the grid reloads after the conclusion and a cell reference kept from before would go stale. The first wait becomes "the cell exists and `stateFlag` is false". At that point I'll assert the cell is a `DataGridViewDisableCheckBoxCell`, which pins down that the record starts out unconcluded. After the submit, I'll wait until the same lookup yields a cell whose `Value` is a `DateTime`. That works whether the reload swaps the cell type or only its value, and it no longer depends on a row count or a row index.

One edge case: `CheckAll` ticks every row, so other listed records may get concluded as well. The final `Assert.Single` on `StationConcludePickUps` filters by `PickUpSettlementNoteNumber == "ZZ-P01"`, so it stays precise either way. The other tab tests that call the helper should keep working, because they also pass their own number, though the new assertion that the cell starts as a `DataGridViewDisableCheckBoxCell` goes beyond the old checks. I should still confirm that each of them lists its record with that number in `column1`.

The tests should pin down three things. The named record appears with a `DataGridViewDisableCheckBoxCell` check box. After confirming through `ConclusionOfDeliveryFeeContrnsForm`, the reloaded grid shows a conclusion time for that record. Exactly one pick-up conclusion is recorded for "ZZ-P01".